The multiplayer menu has no check that its aircraft and location choices read "AS PER SERVER". In multiplayer the server decides both, whatever the local situation holds. A regression test is needed so the menu never shows a locally picked aircraft or location instead.

The tests in this class drive the app through WindowContainer.Instance, starting from IntroPage and tapping controls with PageNavigationTests.Tap. None of them covers the multiplayer path. In multiplayer the server owns both the aircraft and the location, so the menu's aircraftButton and locationButton should say so rather than reflect the local catalogue or a saved choice. I'll add a fact that taps multiplayerButton, asserts the current page is MultiplayerMenuPage, and checks the two button texts exactly: "Aircraft: AS PER SERVER" and "Location: AS PER SERVER".

An exact string match is deliberate. It pins the wording as well as the behaviour, and any local value leaking through would fail it. The neighbouring test swaps AircraftManager.AircraftDataModels and restores it afterwards. This test changes no shared state, so it only needs container.GoBack() at the end so the singleton container is back on the intro page for other tests. It is still worth checking whether those control names and texts already exist in the menu, because if they don't, this test will surface that.